When the dialog window's text is cleared more than once, line objects that are already hidden and pooled get added to the text pool again. Each line should sit in the pool only once, so that reused lines do not collide or double up in later dialog.

Both the scroll-trimming loop and the clear loop walk the children of _textParentGroup and pool each child they reach whose name is TEXT_GO_NAME; the trimming loop stops once the group's height fits _maxScrollHeight. Pooling hides the object with SetActive(false) but leaves it under the same parent. A second pass over the children therefore finds it again by name and enqueues it into _textPrefabPool a second time. When a line is later dequeued twice, one object ends up serving two lines. The fix is to accept a child only if it is still active, using activeSelf, in both loops. In the trimming loop a pooled child is simply skipped, and i still counts it, as it already does for children with other names.

Rather than searching the queue for duplicates, I use the active flag: hiding happens in the same step as pooling, so checking it costs nothing. The test should clear twice and, using reflection, check that the pool count equals the number of line objects, which is two in that scene.